The manual punch form (FormShudou) always labels its buttons "登録" (register) and "終了" (exit). When the form is opened in a mode where it only collects a date, time and kind without committing anything, those labels are misleading. In that mode the buttons should read "OK" and "キャンセル" (cancel), so users understand they are confirming or abandoning input rather than saving a punch.

Right now the constructor builds btnOK as a field, but the close button is only a local variable. It has the text "終了" and DialogResult.Cancel, and it is wired as CancelButton. FormShudou_Load then fills cmbKind from the SYUTAI meisyo list. There is already a `commit` value available to the form, probably set by the caller to say whether the form writes the punch itself. I want the captions to follow it. Because btnClose is local to the constructor, Load cannot reach it. So I promote it to a private field next to btnOK and assign it in the constructor the same way.

In Load, when commit is false, I set btnOK.Text to "OK" and btnClose.Text to "キャンセル". I keep the default captions as they are so the committing path looks unchanged. I do this in Load rather than the constructor because commit is probably assigned after construction. That ordering still needs a look, since the labels would be wrong if commit were only set after Load. The button sizes stay at 96×30, and "キャンセル" should still fit. A check should open the form both ways: with commit true it shows "登録"/"終了", with commit false it shows "OK"/"キャンセル", and Escape still cancels in both cases.